In the 6_3 quake test, the room's thorn lists are left empty in the built scene. The thorn loop therefore throws, and the test only passes because it accepts that error. The test should instead show thorns springing during the quake, with no engine errors before the timer kills Sue.

Today the 6_3 test checks that the quake timer disables the player after 60 seconds. It then asserts that every engine error has "mThornSwitch" in its stack trace. That assertion tolerates the crash: mThorn_Anim and mThornPos are inspector lists the scene builder leaves empty, yet csTileMap_6_3_Controller indexes into them. The scene builder is getting an entry that sizes these indexed lists to 11, with element i of each on the same free tile. Once that is in place, the thorn loop should run cleanly, and the test can state the real behaviour.

I'll keep the two timing checks as they are: not disabled after "wait 59", disabled after "wait 1". I'll replace the error filter with two things. First, more than five of the controller's thorn animators must have received an "On" trigger; over a minute, with one spring per second, that is a loose floor. Second, EngineLoop.Errors must be empty. The comment above the test should then describe thorns springing each second instead of the expected throw.